The OnPaint routine that draws the colour-preview grid in ValvoTra is hard to read. Its locals are named num, num2, num3, num4 and num6, so you can't tell which is the margin, the row index, the separator index or the row-number label. The client rectangle is also fetched four times into throwaway copies, and the line coordinates carry redundant int casts. Anyone changing the grid layout has to decode all of this first. The method should read clearly, and the painted output should stay pixel-for-pixel identical.

Right now OnPaint fills the client area with Farbwahl[2]. It then paints eleven 26-pixel rows: row 0 is the header, drawn in Farbwahl[1], and data rows have three 35-pixel cells in Farbwahl[0]. Next come horizontal separators at y = 26n − 2 for n from 1 to 11, then the row numbers 1 to 10 right-aligned against x = 26, the column letters, the vertical dividers, and finally the 3D frame. The logic is fine. The trouble is that every quantity is held in a local called num-something. num is a constant 0 used as a margin in every coordinate. num2 is the row index of the fill loop, num3 is the separator index, num4 is the label number, and num6 is the right edge the labels align to. Nobody editing this method can tell these apart without tracing each one.

My plan is a pure rename plus a small tidy-up, with no change in behaviour. The names follow each variable's role: num becomes margin, num2 becomes row, num3 becomes line, num4 becomes rowNumber, and num6 becomes numberRight. Beyond that, the method reads base.ClientRectangle four times into clientRectangle, rectangle2, rectangle3 and rectangle4, and uses a different field from each. ClientRectangle returns a struct and nothing changes the control's size during paint, so one local serves for X, Y, Width and Height. The DrawLine calls wrap expressions like num3 * 0x1a - 2 in an (int) cast, but that expression is already int, so I drop the cast and the call still binds to the integer overload.

I considered going further. I could replace the hex literals 0x1a, 0x19 and 0x23 with named constants, or hoist the repeated new SolidBrush, new Pen and new Font allocations out of the loops. I'm leaving both for now. The existing comments already explain what 0x1a and 0x23 mean. Named constants would also touch nearly every coordinate, which makes a visual regression harder to rule out by reading. Hoisting or disposing the GDI objects is a real improvement, but it changes resource behaviour and belongs in its own change. I also keep margin as a variable and don't inline the zero, because the layout is written in terms of it and a future inset would need it.

The edge cases are about order and off-by-one bounds, so I have to keep every loop bound exactly as it is. The row loop runs while row <= 10, the separator loop while line <= 11, and the label loop while rowNumber <= 10. Header cells stay at margin + row * 0x1a without the −1 shift, and data cells keep the −1. The Farbwahl[6] dividers at 0x3d and 0x60 are still drawn before the black header overdraw that stops at 0x18. The text position still uses Math.Round on numberRight − size.Width.

No other code depends on these locals, since they live only inside OnPaint, so nothing outside the method needs to change. The doc comments inside the method describe coordinates, not variable names, so they stay accurate as written.

A useful test would render the control to a bitmap, for example through DrawToBitmap, with a fixed Farbwahl palette at the default size. I would capture a reference image before the rename and compare pixels after it. At minimum the test should check a header cell pixel, a data cell pixel at x = 27, a separator pixel at y = 24 and another at y = 50, and the black versus Farbwahl[6] divider colours above and below y = 24.